Rendered API doc summaries lose their paragraph structure. Text that the XML docs split with para or br comes out as one run-on paragraph, so longer member descriptions are hard to read. The search ranking also misbehaves in two ways. Core types whose recorded type is generic, such as "Foo<T>", or whose name needs its namespace to be unambiguous, do not get the core-type boost. And a query that reduces to no usable tokens still ranks items when it should match nothing. I want paragraphs kept as blank-line breaks, generic and namespace-qualified core types ranked as core, and empty queries to return no hits.

In the text flattener, para and br each append a single '\n' on either side of their content. Then come two regexes. The first collapses any run holding two or more newlines into a single "\n". The second turns every newline that is followed by non-space text into a space. The comment already admits the consequence: a newline from para only survives when it is at the very end, where Trim removes it anyway. So every paragraph break gets flattened into a space, and the ordering the comment defends does not actually protect paragraphs.

I'll have para and br emit "\n\n" on each side and let the paragraph pass collapse runs to exactly one blank line ("\n\n") instead of one newline. The wrap-joining pass must then leave those alone. A negative lookbehind (?<!\n) handles that. At the second newline of a pair, the lookbehind sees a newline and fails. At the first, the optional whitespace and the newline match, but (?=\S) then meets the second newline and fails. A lone newline that comes from hard-wrapped source text still becomes a space. Since the first pass has already stripped spaces, tabs and carriage returns around paragraph breaks, there is nothing left between the two newlines that could defeat the lookbehind. The trailing [ \t]{2,} squeeze and Trim stay as they are. Whatever consumes these summaries now gets "\n\n" between paragraphs, and that display probably needs a check.

In NsWeight, CoreTypes.Contains(it.Type) compares the raw type string, so a generic type like "X<T>" never matches. I'll strip everything from the first '<' and look up both the bare name and the last namespace segment joined with the name by a dot. The second form probably lets CoreTypes list entries that are ambiguous without a namespace. That depends on the entries in CoreTypes, which I still need to look at. Matching on the generic-stripped name should be harmless for non-generic names, because Split('<')[0] leaves those unchanged.

In the scorer, once the tokens are filtered, an empty toks list should give 0 before any name, type or summary sets are built. Otherwise the later scoring probably still hands out namespace weight and ranks arbitrary items. Tests should check that two para blocks render with one blank line between them, that a hard-wrapped sentence inside one paragraph joins with a space, that a br inside a paragraph also produces a break, that "CoreType<T>" gets weight 3, and that a query made only of ignored words scores 0 for every item.